When "complete length" is turned off in the construction-site window, the "Select Start Point" and "Select End Point" buttons do nothing. Users cannot limit the signs to part of a road. Each button should let the user pick a point on the selected curve, and the preview should then show the new range.

The window's code-behind already handles entity picking through Model.PickEntity. It has no handlers for the start and end range buttons, though. CurveHelper already implements PickStartPoint and PickEndPoint, which snap the click onto the curve and refuse an end that lies before the start. Both methods are private, so the window can't call them. I'll make them public rather than duplicate the snapping logic in the view. Each handler will hide the window through Editor.StartUserInteraction with the window's handle, open a transaction, call the matching pick on Model.CurveH, and commit. After that, Model.AddTransiantGraphics redraws the preview. If no curve has been chosen yet, CurveH is null, and I return early.

A test should show that picks snap correctly: a click at 10,3 should give a start point of 10,0,0. It should also show that an end pick before the start leaves the end distance unchanged, and that placing every 25 units over the picked range puts signs at 10, 35 and 60. To pass the range in, Insert needs an optional CurveHelper parameter.